When the auto video task is stopped while its routine is running, the routine's stop is treated like the routine finishing, so the task carries on as if its run had ended and may take its image. Resuming a paused task also leaves the routine paused. Stopping should end the task without that completion work, and resuming should let the routine continue to its end.

In the stop path, when TaskControl's EnginePos is 1, the code sets RequestedPos to 0, waits for position 0 and calls restoreTree. TaskControl_OnVDChanged is still attached at that point, so the change to position 0 probably reaches it and is taken as the routine ending, which runs the task's completion path. I will detach the handler before requesting position 0, as the gun alignment task now does. Detaching is simpler than teaching the handler to tell a requested stop from a real end. Resume only cleans the Auto folder, so a routine left at position 2 stays paused. Resume should first request position 1 when EnginePos is 2.

The gun alignment handler now treats position 2 as not ended. TaskControl_OnVDChanged still needs a look to confirm that a pause does not count as the end here. The shared theory test should cover the Versa AutoVideoTask in two cases. On pause, the run stays open, the state is Paused and no image is requested; after resume, the run finishes as Succeeded. On stop, the run ends as Succeeded and no image is requested.